The local inventory count query helper does not build against the current DataqueryOps enum. Its exact-match filters (plain and case-insensitive, on every string, date and numeric column) and its date-range filters on Inventory_Count_DT, Creat_DT and Mod_DT refer to operator names that the enum does not define as members. The helper should compile again and keep producing the same filters: exact matches, case-insensitive matches and inclusive date ranges, so screens that search local inventory counts by name, status, dates, user or ID keep working. Sibling query helpers have the same problem.

Right now every SetWhere_*_Equals, SetWhere_*_EqualsNoCase and the "E"/"ENC" branches of the option-driven setters pass DataqueryOps.Equals to m_DataQuery.AddCriteria. The date setters also build criteria by hand through NewQueryCriteria and set .op to DataqueryOps.Equals, or to DataqueryOps.BetweenEquals when both StartValue and EndValue parse as dates. The Contains, StartsWith and EndsWith calls already use names that resolve, so only the equality and range operators are broken.

The cause is probably a naming clash. An enum inherits the shared Equals method from Object, so DataqueryOps.Equals resolves to that method rather than to an enum value. The enum therefore probably names its equality member _Equals, and its range member Between. BetweenEquals does not exist at all. The sibling helpers show the same drift under different spellings: EQUALS, Equal, RANGE, BeginsWith and INNamedSubQuery all need to map onto the real names. This file is one part of a larger cleanup, not a one-off.

The fix is to use the enum's real member names: DataqueryOps._Equals for every exact match and DataqueryOps.Between for the two-ended date range. I considered adding an alias such as an Equals member to the enum, but that name would clash with the inherited method again. It would also change the shared library for every consumer. Renaming at the call sites keeps the enum as it is and keeps each helper readable. I keep the surrounding logic unchanged. The null and whitespace guards, the IsDate and IsNumeric checks, CDate/CDec conversion, TruncDate handling and the DataType tag all stay as they are. The fifth argument also stays as it is: omitted on the plain Equals setters and True on the NoCase ones. The comment in SetWhere_Name_TX_Equals explains that the flag is the only difference between the two, and that stays true.

The point that needs care is whether Between means the same thing that BetweenEquals implied. The old name suggests both ends are inclusive. Before I rely on it, I still need to confirm how the query layer renders Between for DateTime values, including with TruncDate set. If it turned out to be exclusive, a search from one date to the same date would return nothing. The start-only fallback in the range setters becomes an exact _Equals match with DataType "DateTime". The single-date "truncated" setters keep TruncDate = True with _Equals. Inventory_Count_ID still skips zero, because it compares CDbl(value) with 0 and sends CDec(value).

Besides this file, LocalInventoryCountDtlQueryHelper, InventoryCountQueryHelper and OptionsValuesQueryHelper need the same renaming. Some of their plain-equality calls currently pass no operator at all. Giving those calls _Equals explicitly makes them match this helper, rather than relying on whatever default AddCriteria applies. Any other helper in the project that uses the old spellings probably needs a search and the same treatment.

A test should build a query through each kind of setter and check the resulting criteria. Equals and EqualsNoCase setters should carry _Equals, with the case-insensitive flag set only on the NoCase ones. The range setters should yield Between with both value and Endvalue set when both dates parse, and fall back to _Equals when only the start parses. Blank, non-date or zero numeric input should add no criteria. If the query layer can render SQL, an inclusive check where start equals end would confirm the Between semantics.